Several client behaviours have no end-to-end coverage against the fake IRC server in the test suite. These are: CTCP VERSION staying unanswered while "Disable CTCP reply" is on; /part in a channel window sending exactly one PART; notify via ISON showing online and then offline lines; /quit still sending QUIT with its reason after an automatic reconnect; a network retry moving on to the next server when the first refuses; and a loaded script's "menu channel" items appearing and working in a channel window's right-click menu. Regressions in any of these would go unnoticed today. Tests should pin each one down.

The tests talk to the client through an IrcPeer that accepts one connection, and through helpers. Register picks a fresh nick, calls ConnectCommand, then accepts, expects NICK and USER, sends the welcome numerics, 005 and 376, and waits for server.IsRegistered. Register does all of this in one step, so no test can make the client register a second time on the same fake. IrcPeer can only close its accepted socket from Dispose, which ends the test. Neither gap mattered until now, because every test connected once and left once.

For the reconnect and network-retry cases I need both steps apart. I'll split the accept-and-answer half of Register into a private Welcome(fake, server, nick), and Register will call it. I'll add Drop to IrcPeer, which closes only the accepted client while the listener stays up, so the client's automatic retry lands on the same port. Welcome then accepts that second connection. Rather than wait out the real retry delay, I'll set IrcCore.AutoRetryTime to 1 and put it back in a finally. For the network test I'll build an Options.Networks.Network whose first NetworkServer points at FreePort(), where nothing is listening, and whose second points at the fake. A successful Welcome then shows the retry moved on. The quit test ends with Disconnect and expects "QUIT :bye". I'm inferring that Disconnect issues /quit with that reason, which I still need to check.

Absence of a line is the awkward thing to test, and two cases need it: no CTCP reply and no second PART. Waiting for a timeout would be slow and flaky. Instead I'll send a marker with /raw afterwards and assert that the next matching line from the fake is the marker. That assumes lines reach the fake in the order the client sends them. For CTCP I must not send the marker before the second request is handled, so I'll wait until "CTCP VERSION from bob" appears twice across all windows, counted with Regex.Matches over WindowText. The request is shown before its reply would go out. I'll extend the existing VERSION test rather than add a new one, so the first request still checks the normal reply. Options.General.DisableCtcp is reset in a finally so later tests aren't affected. For PART, I'll send the server's PART back and wait for GetFormWindow to return null before sending the marker. Closing the window is probably where a second PART would come from.

For notify, a fresh pal nick goes in via /notify, then I expect ISON and answer with a 303 naming it. The ping thread isn't something I can drive on demand, so I'll call Utils.Notify.Start(server, false, true) directly to get the next ISON, and answer with an empty 303. I count server-window lines that end in " " + pal, needing one for online and two after going offline. That avoids depending on exact wording. /notify -r in a finally cleans up the list.

The menu test writes a small script to Program.ConfDir with a "menu channel" item that sets %menuchan to $chan, then loads it with /load -rs. The menu builds its items when it opens, so I'll invoke ToolStripDropDown.OnOpening by reflection with a CancelEventArgs, find the item titled "Mark channel" and PerformClick it. Reading GlobalVariables["%menuchan"].Val should then give "#me". The script is unloaded in a finally. This needs usings for System.ComponentModel and System.Text.RegularExpressions.

What each test pins down is small and observable: the exact reply text, the next line the fake receives, and window presence and contents. No sleeps are used anywhere. Every wait goes through ProgramHost.WaitFor with a description, so a failure says what was missing.